The definitions of a gem-goal row (gem type, object, value label) and a special-goal row (special task type, object, value label) are nested inside the in-level goal frame, UIRamka. Any other piece of UI that wants to show the same goal rows has to reach into that frame's type, which couples unrelated windows to it. These row definitions should be shared goal types that both the frame and other goal displays can use. The frame must keep showing, hiding and counting goals exactly as it does now, and existing scenes and the code that builds the UI must keep working.

Today UIRamka declares two [Serializable] nested classes. GemField holds a Gem.TYPE, a GameObject and a UILabel. SpecialField holds a Task_CollectSpecial.SpecialTaskType, a GameObject and a UILabel. The frame keeps an array of the first in gemFields and a list of the second in specials. When a game info is set, it walks gemFields to activate rows for collected gems, puzzles and dark fields. It walks specials to activate rows whose type matches a Task_CollectSpecial. As tasks progress, it rewrites labelValue with Left(cur, req). Its other nested row types, such as CollectImagesField, TimeField and ScoreField, are specific to the frame and can stay where they are.

The need is ownership. GemField and SpecialField describe goals, not the frame. The builder in the Player namespace already creates UIRamka.GemField and UIRamka.SpecialField by name when it assembles the ramka. Any other goal display would have to do the same. I want both row types to live under a separate goals type, UIRamkaGoals, that the frame and other code can both refer to.

I could keep the classes nested and let other code keep saying UIRamka.GemField. That leaves the coupling in place. I could also subclass or copy them into another window, but that duplicates the shape and splits the inspector data between two nearly identical types. Moving them unchanged keeps one definition. The field names and order stay the same: type, go and labelValue. The attribute that now sits above GemField carries on to decorate CollectImagesField, so that class stays serializable.

The main edge case is serialized data. gemFields and specials are public fields on a MonoBehaviour and are probably wired up in scenes or prefabs. For plain [Serializable] classes, Unity matches data by field name rather than by the type's full name. Because the field names and member layout don't change, existing references should survive. I still need to check this on a real scene, because a missed rename there would quietly blank every goal row. The logic itself does not change. The puzzle lookup still matches on the object name "Gem_Puzzle_" plus checkSide + 1. The dark-field update still targets Gem.TYPE.T_DARK. The special loop still hides a row when the task is missing or its type is None.

Everything else that names the old nested types has to follow. Inside UIRamka that means the two field declarations and the foreach loops in the init, gem-collected, dark-field, puzzle and special refresh paths. Outside it, the Player builder's creation of the gem rows from GoalKinds() and of the special rows for every SpecialTaskType except None needs the same change. Other scripts that reference UIRamka.GemField or UIRamka.SpecialField probably exist and still need a search. The compiler will flag them, but serialized assets will not.

A test should build the frame through the builder and give it a game info with collect-gem tasks, a puzzle task, a dark-field task and a special task. It should then check that only the matching rows are active and that each label shows the remaining count after increments. It should also check that the puzzle row whose name ends in checkSide + 1 is the one updated. Loading an existing level scene and confirming that gemFields and specials are still populated pins down the serialization concern.